Every place in the scrap page's temp-box code that reads or sizes the third column or row of ScrapPageEditCenterGrid wraps the indexer result in an explicit ColumnDefinition or RowDefinition cast, even though the collections already return those types. The casts add noise across a dozen spots, bury the actual size logic, and set a misleading pattern for anyone touching this code later. Please tidy these accesses so they read directly. Behavior must stay exactly the same: same thresholds, same sizes, same minimums and same button text and images in both Right and Bottom modes.

Right now, whenever the temp box is opened, closed, pinned or switched between Right and Bottom mode, the code reaches into mainWindow.ScrapPageEditCenterGrid and takes ColumnDefinitions[2] or RowDefinitions[2]. Each time, the result is wrapped in a parenthesized cast to ColumnDefinition or RowDefinition. That happens when a local centerGridDefinition is assigned and when Width, Height, MinWidth or MinHeight is set inline. Some spots cast the same element twice in a row, for example setting MinWidth and then Width.

The casts do nothing. A Grid's ColumnDefinitions indexer already returns ColumnDefinition and RowDefinitions already returns RowDefinition, so the compiler resolves the same member either way. The casts are probably left over from writing the code against a weakly typed collection. What they add is visual weight: a line like the one that sets MinHeight to 30 in the Bottom setup reads as a type conversion when it is simply a size change.

I'll drop the cast and the extra parentheses everywhere this pattern appears in the file, and keep each statement otherwise intact. I considered pulling the column and row definition into a helper or a cached field so the repeated lookups collapse. I'm leaving that alone on purpose. The grid belongs to mainWindow and its definitions could in principle be replaced, and a cache would quietly change when the lookup happens. A plain local already exists where the code needs one, in the centerGridDefinition blocks. So the narrowest edit is the right one: remove the casts, leave structure and control flow as they are.

Edge cases are all about not disturbing logic next to the edited text. The open paths treat anything with Width or Height below 60 as collapsed and restore ScrapTempBoxSizeX or ScrapTempBoxSizeY. The close path only collapses to 0 when the value is above 60, so the 0 and docked-30 states are left alone. The mode-switch paths set MinWidth or MinHeight to 0 on the inactive axis and 30 on the active one. They then size the active axis only when ScrapTempBoxDefaultOpenMode is true. All of those comparisons, constants and branches must stay byte-for-byte the same. The same goes for the Korean tooltips, the button Content, and the SetImage paths built from strSkinPath. I'll also keep the existing comments about the 60 px threshold next to their conditions.

Nothing else in this file depends on the casts. Other files may use the same pattern and could get the same cleanup, but that needs a separate look rather than an assumption. I should confirm that ScrapPageEditCenterGrid really is a Grid and not some custom control whose definitions collection is untyped. If it were, removing the cast would break compilation instead of being a no-op. A build after the edit settles that.

For tests, the meaningful check is that behavior is unchanged. In Right mode, opening from 0 or 30 should set column 2's Width to ScrapTempBoxSizeX, and closing from an open width should set it to 0. In Bottom mode, row 2's Height should follow ScrapTempBoxSizeY in the same way. Switching modes should leave the inactive axis with a minimum and size of 0 and the active axis with a minimum of 30. It should be opened only when the default-open setting is on. If those assertions existed before, they should pass unchanged.